The module selector still fetches installers from the update server over plain HTTP. This applies to TestMonkey's setup.exe and its MSI, the Torridon Updater executable and the Torridon Terminal executable. Update downloads should use HTTPS instead, so that installers arrive over an encrypted connection. The change should leave file names, download folders and per-product behaviour as they are today.

The selector switches on the lowercased Application.ProductName. For each product it sets TargetUrl, an optional SecondTargetUrl (only for "testmonkey"), a download directory, a file name and CheckExeLocation. Every one of these URLs is hard-coded with the http scheme. The fix is to change the scheme to https on the same host and path, and leave everything else alone. I could pull the base address into a shared constant, since the prefix repeats, but that is a larger refactor than this needs. Editing the literals in place keeps the existing per-product paths easy to read.

The TestMonkey updater downloads the same setup.exe and MSI through DownloadFileAsync with its own hard-coded URIs. Those need the same scheme change so both entry points agree. Other places probably build update URLs too and still need a search. The paths contain spaces, such as "TestMonkey2 Installer.msi" and "Torridon Updater.exe". These are used as written today and should behave the same over https, but it is worth confirming that the server serves those paths over TLS. A test should check that every product branch produces an https TargetUrl, and an https SecondTargetUrl where one is set.